Several methods in the war-of-ore config class and a few related UI and camera routines use placeholder local names such as `s`, `temp`, `num` and `obj`. In longer methods, like the dividend tier lookup, the same `temp` name stands for very different things. That makes the tier, threshold and rank logic hard to follow and review. These locals should carry names that say what they hold. Runtime behaviour, parsing and results must not change at all: same file read, same levels and amounts, same rewards, same objects hidden.

The `WarOfOreCfg` constructor opens "GameData/WarOfOreCfg.txt" into a stream called `s`, wraps it in a `StreamReader`, queues the values and then closes and disposes both. The dividend lookup splits `GongHuiHongLi` on '|' and builds a `WarOfOreHongLi` named `temp`. It walks the entries, parsing each into `num`, and the first entry with `number<=num` sets Level, MonJingShu, NextLevel and NextMonJingShu, with a cap when Level reaches `max`. `GetGeRenJiangLiByRank` parses each entry's rank into another `temp`. Nothing here is functionally broken. The problem is that `temp` means a result object in one method and a rank in another, and `num` hides the fact that each entry is a threshold, so readers must rebuild the meaning from context each time.

I'm going to rename only. `s` becomes `stream`. The tier result becomes `hongLi`, matching its type `WarOfOreHongLi`. The parsed entry becomes `threshold`, which is what the existing comment already calls it. The rank-lookup value becomes `entryRank`, to set it apart from the `rank` parameter. In the UI and camera code the same problem shows up with `obj` and `num`. So the loaded prefab becomes `itemPrefab`, the arrow object from `mJianTou` becomes `arrow`, the scaled reward count becomes `scaledNum`, and the objects found as "canHidden1"/"canHidden2" become `canHidden`. I considered a larger cleanup, for example pulling the repeated cap block into a helper or reworking the tier loop. I'm not doing that because it would mix behaviour risk into what should be a no-op.

Behaviour must stay identical, so every reference has to move together. In the tier lookup that covers the use inside the loop, the cap block inside the loop, the cap block after the loop and both return statements. Missing any one of them would break the build rather than silently change logic, which is reassuring. I still need to check that no new name collides with something already in scope. `stream` must not shadow another local in the constructor. `threshold` and `hongLi` must not clash with fields or other locals in that method. `entryRank` sits alongside `juli` and `rank`. The two `canHidden` declarations live in sibling if/else blocks, which C# allows.

The comments in these methods point to existing quirks. The `i + 1 > numbers.Length` branch can never be taken. A `rank` below the first entry's rank makes the loop read `numbers[-1]` and throw. A `max` outside 2 to `numbers.Length` makes the cap index out of range. A rename doesn't touch any of them. They are behaviour questions that deserve their own look rather than being buried in a naming cleanup.

Other places in the project may refer to these methods, but locals are not visible outside their methods. Callers and serialized data should need no changes. Probably nothing else has to move, though a quick search for reflection or string-based lookups on these names is cheap.

Tests should pin down that results are unchanged. With "10|20|30" and number 15, the lookup should return Level 2, MonJingShu 10, NextLevel 3 and NextMonJingShu 20. A number at or past the cap should get Level `max - 1` and the bounds from entries `max-2` and `max-1`. A rank between entries should map to the previous entry's reward index. The reward scaling should still truncate: mNum 3 with radio 5000 gives 1. Loading the config through the constructor should fill the same fields as before.